The catalog loader always closes the progress window and opens the welcome panel once the last third-level item of the last top-level entry has been created. Some loads should not trigger this screen switch. The switch should happen only when the surrounding load runs with its flag set.

Inside the nested loop over the catalog JSON (info1, info2, info3), the coroutine starts CreateSanJiBtn for each third-level entry and then calls LoadJinDu with the outer index i, inner index k and the two counts. LoadJinDu checks whether i is the last index of info1 and k is the last index of info3. If both hold, it closes UIProgress and opens UIWelcomePanel. That check says nothing about why the load is running, so every load that reaches the last item switches screens. That includes loads that should leave the current UI alone.

The calling method already has an m_flag in scope. I'll pass it into LoadJinDu and make it a third condition next to the two index checks. I prefer this to putting the whole call behind m_flag at the call site, because it keeps the "finished loading" decision in one place. The helper is private static, so I still need to look for any other callers and update them. A test should cover two cases. With m_flag true, the final item closes the progress window and opens the welcome panel exactly once. With m_flag false, no window change happens.